In the handler that gathers the selected grid rows into order objects and passes them to GetOrdersAndTransfers, the list of selected orders is allocated with a capacity and then immediately replaced by a query result. Its name, erpl, is also unclear. The code should read plainly and do no wasted work, with behaviour unchanged.

Right now the code builds an ArrayList `al` from the selected row handles and creates `erpl` as a new List<clsSuggestedOrders.OrderProcess> sized to `al.Count`. On the next statement it overwrites `erpl` with the result of casting `al` to OrderProcess and calling ToList. The first allocation is never used, so it is dead work, and the name `erpl` says nothing about what the list holds. I'll declare the list once, initialised straight from the query, and call it `selectedOrders` so the call to GetOrdersAndTransfers reads clearly.

I'm not touching the cast itself. The comment already says every collected row has to be an OrderProcess, and that a single data row gives a one-element list, and both still hold. Clearing FromSupplier and FromBranch and then rebinding them to the binding sources stays as it is. The only other use of the variable is that call, so nothing else in the file needs to change. A test should check that selecting one row and selecting several rows still fill bsOrderFromSupplier and bsTransferFromBranch exactly as they did before.